Several convenience wrappers in the FMEObjects .NET layer forward their arguments unchecked to the method that does the real work. On the arc, these are `GetPropertiesAsBulge` and `GetPropertiesAsCenteredWithEnds`. When a caller passes null for an output point, the failure is reported under the inner method's name, or is a plain null dereference. Callers should instead get an `FMEOException` whose message names the method they actually called.

At present `GetPropertiesAsBulge` hands `startPoint` and `endPoint` straight to `GetStartPoint` and `GetEndPoint`. `GetPropertiesAsCenteredWithEnds` does the same, and also passes `centerPoint` to `GetPropertiesAsCentered`. The inner methods may check their arguments, but if they do, the error names them and not the public entry point. Since `FMEOGeometryTools.Need` is the existing helper that throws a named `FMEOException` for a null argument, the fix is to wrap each point argument in `Need(..., "<outer method name>")` at the call site. Checking at each call site with `Need` rather than catching and re-throwing still means a null second point fails only after the first point, or the double outputs, have already been written. The same pattern is being applied to wrappers elsewhere, such as `GetFormatInfoEx`, `CreateTextByLocation`, `CreateSimpleAreaByCurve` and the `ExtendToPoint` family. I should keep the naming consistent with those.

The raw `double*` outputs are pointers, and `Need` is only used on reference arguments such as points, arrays and collections, so I leave the pointers alone. A test should pass null for each point argument in turn. It should assert that an `FMEOException` is thrown and that its `FmeErrorMessage` ends with " GetPropertiesAsBulge" or " GetPropertiesAsCenteredWithEnds", matching how the other wrapper tests assert with `EndsWith`.